After login, the Excel add-in decides whether to show its change-password messages by testing the wrong login option. Users whose account must change its password at next logon are probably not told, or get the message in the wrong cases. Those messages should follow that required-change condition.

After `MyApp.IdeApp.PerformLoginTasks` succeeds, this handler looks at the returned `LoginOption` flags in two places. The first place is when `e.Update` is set and `e.UpdateUri` is non-null: it shows the "Change Password" information dialog (resource 110) and then handles copying the new password into the uri. The second place is an `else if` after the resource 112 warning, which shows the resource 111 warning. Both tests use `LoginOption.ChangePassword`. The case these messages describe, though, is a forced change at the next logon. That case is `LoginOption.ChangePasswordAtNextLogon`.

Nothing else in the code needs to change, so that enum member must already exist. I'll switch both tests to it rather than testing both flags. `ChangePassword` probably means something different, but that still needs a look before I rely on it. The branch order stays as it is, so the 112 warning still takes priority. Tests should check three things. With `ChangePasswordAtNextLogon` plus an update and an `UpdateUri`, dialog 110 appears. With `ChangePasswordAtNextLogon` and no update, dialog 111 appears. With only `ChangePassword` set, neither dialog appears.